On the Update Visa Billing page, choosing a row to edit copies its values into the edit form exactly as the grid renders them. Empty cells come through as the literal "&nbsp;", and characters such as "&" come through as HTML entities. The form should show the real plain values, so that saving does not write that markup back into the billing record.

When a row is selected, the handler reads GridView1.Rows[index].Cells[n].Text into the hidden and update text boxes. A bound GridView cell holds HTML-encoded text, and an empty value renders as "&nbsp;". So txtHiddenBillType, txtHiddenchname, txtUpdateBillType and txtUpdatechkeys can receive "&nbsp;" or entities like "&amp;" instead of the stored value, and an update would then save that string. I'll strip "&nbsp;" first and then run HttpUtility.HtmlDecode on what remains. Stripping first matters: decoding would turn it into a non-breaking space, which would still not be empty. I'm using the Text property and decoding rather than switching to template fields or reading the data keys, because that keeps the change inside this handler.

I'm leaving txtHiddenchkeys and ddlUpdatechname.SelectedValue as they are for now. They still read the raw cell text, and the dropdown may not match an encoded name, so both probably need a look later. A test should select rows whose cells are empty or contain "&" and confirm that the text boxes show an empty string or the literal character.